Joining someone else's social raid from the battle list isn't covered. A player in the lobby should be able to open the battle list's Raid tab, pick another player's open raid and get a join dialog. The dialog says a new member uses no Raid Entry Ticket. Confirming it makes the raid server count the player as a member, leaves his tickets untouched and moves the game into the raid screens. A player who is already a member and wants to enter again needs a ticket. Without one he is told "Raid Entry Ticket is needed." and nothing is sent to the server.

The existing social raid tests only cover a player calling his own raid with a raid key (item 1100001). Nothing checks the other half of the feature: entering a raid that a different account opened. That path runs through the battle list's Raid tab, the join dialog and the ticket rule, and it can regress without any test noticing. I want tests that drive it from the lobby, the way a player would, and then check the server's state afterwards.

To set this up I need a raid owned by someone else. I register a fresh account, log it in, and give it item 1100001, the key that calls the raid. Then I send "createraid" with Policy 1, which I take to mean public, and assert Error is 0. The raid comes back through RaidsOf(host). Faking a Raid object directly would be shorter, but it would skip the real creation path that the join flow depends on, so I don't do that. The menu walk is the same for both tests, so it goes in a small helper: btnAdventure, btnAdventure_BattleList, category_raid, then the first BattleRaidItem's btnMsg.

The first test gives the player one item 40003, the entry ticket. It waits for "Join this Social Raid? It uses no Raid Entry Ticket.", clicks OK and waits for prefLayoutSocialRaidEncounter. Then it asserts that the player's MID is in raid.Members, that there are exactly two members (host and joiner), and that he still holds one 40003. The ticket count is what proves a first join is free. The second test covers a returning member. I add him to Members before he opens the tab, give him no ticket, and expect "Raid Entry Ticket is needed.". The encounter screen must not appear and the member count must stay at two. That count is the only sign I have that no request reached the server. A new member who has no ticket at all isn't covered here and probably should be, since the dialog promises that no ticket is used.

For these to pass, the client has to offer the join dialog, tell new members apart from returning ones, block a returning member without a ticket before any request goes out, and use the join request the raid server handles. Those pieces live in other files and still need checking. Whether Policy 1 really means a public raid also needs a look against the server code.